Runtime log calls across the codebase name their source and severity inconsistently. One graphics-layer warning in GraphicsManager is filed under GraphEngine, while related graphics code uses Drawing, Graphic, GraphicsObject or Graphics. Filtering or grouping the log by subsystem is therefore unreliable. Graphics messages should all report one consistent source.

In GraphicsManager, when a message is shown to the user, it goes into a wrapping TextBlock inside a ScrollViewer with both scrollbars hidden. Before display, the text is logged as a Warning with RuntimeSource.GraphEngine. Other graphics code logs the same kind of event under Drawing, Graphic or GraphicsObject. Some calls also use odd severity spellings such as error, INFO, MedSev or Message. So the source tag depends on who wrote the call, not on the subsystem. Anyone filtering the log for graphics issues misses entries. I am standardising on RuntimeSource.Graphics, which MultiTagViewer and the HTML-save helpers already use.

Here only the source argument changes. Warning is already a canonical severity, and the message text and the display logic stay as they are. The other call sites get the same treatment: sources collapse to Graphics or System, and severities to Info, Warning, Error or CriticalError. Once no call uses the old enum members, they can probably be retired. I still need to search for remaining uses, including any config or log filters keyed on the old names. A test should check that this warning is recorded with source Graphics and severity Warning.